The clipping helpers still take fill rules from the old `PolyFillType.ClipType` enum, even though the project is moving to Clipper2's `FillRule`. Every caller, including the platform merge in `LayerSlicer`, should pass `Clipper2Lib.FillRule` values so the code builds and keeps the same winding behaviour.

In `LayerSlicer`, the platform contour is handled in two steps. A `PathBuilder` runs a Difference on `platform3` into `temp`. The result is then unioned with `platform` through `PolygonExtensions.Union`. Both calls pass `PolyFillType.ClipType.NonZero`. The clipping layer now expects `Clipper2Lib.FillRule`, as the other call sites being moved in step show. Once the old enum parameter goes, this file probably no longer compiles. So I swap in `Clipper2Lib.FillRule.NonZero` for both calls and keep the same rule, which keeps behaviour the same.

I could add a using alias like the one in the polygon-geometry file, but there are only two uses here, so the fully qualified name is simpler. I also need to check whether `using PolyFillType` can be dropped from this file.

Tests should check that the merged platform `ContourLayer` still covers the same region as before. Cases worth covering are overlapping and nested platform outlines, where the NonZero winding rule decides the result.